The native-pointer calls in the edge locator wrapper, and in its sibling wrappers, are cluttered with redundant `(void*)` casts. These appear when passing the handle to `vsErrorPrint`, `vsErrorString`, `vsDispose` and `free`, and when wrapping the returned error string. The goal is to clean up these wrappers so the interop code is easier to read and keep consistent, with no change in behaviour.

Right now `ErrorPrint`, `ErrorString`, `DisposeNative` and `FreeNative` each cast `this.ptEdgeLocator` to `void*` before handing it to `Module1`. `ErrorString` also casts the pointer returned by `vsErrorString` to `void*` before building an `IntPtr` for `Marshal.PtrToStringAnsi`. The `Module1` signatures probably accept the field's pointer type as is, or a `void*` the field converts to implicitly. The result of `vsErrorString` is probably already acceptable to the `IntPtr` constructor. So these casts add noise and nothing else. I'm dropping them rather than adding typed helper overloads, because the arithmetic wrapper already passes its pointer to `vsErrorString` without a cast.

Nothing else changes. Disposal still calls `vsDispose` and then `free`, then nulls the field. `GC.KeepAlive(this)` stays, and `fflush` on stderr stays. The same cleanup applies to the threshold, projection, fit-line, fit-arc, self-inspect, transform and arithmetic wrappers. A test should check that `ErrorString` still returns the native message, and that dispose and free still release the handle once with no crash.